In the first-guide tips popup, the method that shows the guide text copies the `guidtext` parameter into a local variable that only forwards it. The extra name adds nothing and makes the typing animation harder to read. The behaviour must stay exactly the same.

Right now the method resets `ContinueText`, hides `ContinueImg`, and stores the callback. It then assigns `guidtext` to `Texttemp` and uses `Texttemp` for two things: the target string of `GuidText.DOText` and its length in the duration, which is 0.1 s per character. Nothing else reads or changes `Texttemp`. Strings are immutable, so the copy is only a second name for the same reference. I am removing it and passing `guidtext` straight into both places.

I am leaving `Text2` as a local because it holds a literal and is used twice in the continue-prompt tween. The comment about 0.1 s per character still holds. The one edge case is a null `guidtext`. It fails on `.Length` either way, so nothing changes there. A check should confirm that the guide text still types at the same speed and that the continue prompt starts after it finishes.